The radio button that switches the spy window to showing each received character as its numeric code is named as if it showed hexadecimal. Its visible label already reads "Affichage Décimal", and the display it drives is decimal. The mismatch confuses anyone reading the form code, the data-handling branches or the UI tests, who might reasonably expect hex output or "fix" the display the wrong way. The control's name should say what the option really does, consistently everywhere it is referenced, with no change to the behaviour users see.

Today the designer declares a RadioButton called rbViewHexa, adds it to panSetting beside rbViewText, places it at (18, 6) with TabIndex 0, and gives it the caption "Affichage Décimal". So the label the user sees and the identifier disagree. The form logic branches on rbViewHexa.Checked in two places, probably one per serial port direction, and the loop over ReceivedData there appears to emit character codes. The test that exercises this mode is already called DecimalSpyShowsEveryCharacterAsItsCode. The only problem is the misleading name.

I could fix it the other way, by making the output hexadecimal to match the name. But the caption, the existing test's intent and the user-facing behaviour all say decimal. Changing the output would break what users rely on and what the tests assert. So I rename the control to rbViewDecimal and leave layout, size, tab order, text and behaviour as they are. That means the field declaration, the instantiation, the Controls.Add call, the property block and its designer comment header, and the Name property string. The Name matters because the tests look the control up by that string.

Outside the designer, both else-if checks in the main form code have to switch to rbViewDecimal.Checked. Otherwise the build fails. The tests fetch the control by name with Get<RadioButton>("rbViewHexa"), and those string lookups won't be caught by the compiler. I need to update both spots in the test file, in the decimal test and in the test that switches view mid-stream. It's probably worth searching the project for any remaining "Hexa" references, such as a resources file or an event handler hooked to CheckedChanged, before I finish.

For verification, the existing tests already pin the behaviour. Selecting the decimal option by its new name and sending "A1 é" and "~" should still give character codes. Switching from text to decimal partway through should change only the later lines. If a lookup by the old name is left anywhere, it should fail loudly rather than pass silently. So the tests passing with the new string confirms the rename is complete.